The save-slot tests for this menu cover the yes/no confirmation buttons but not how slots are actually read, cleared and written. Several promises have no tests. Slot labels show the slot number, save date and progress out of 247 missions. A missing or corrupt file shows as "New Game". Clearing a slot also removes its backup. A first save records the chosen new-game settings and the full roster of team names, and tops the names up later. Difficulty selection wraps round on both PC and mobile. I want tests that pin all of this down so that regressions are caught.

Today the test class builds a save menu scene and drives the confirmation buttons through a small Click-style helper. Nothing checks what SaveLoadData does with the slot files underneath: how CheckForUsedSlot labels each slot and fills SlotStatus, what ClearSaveSlot deletes, or what SaveCurrentData writes on a first save compared with a later one. Those are the parts a player loses progress over, so they need direct coverage. The labelling and clearing tests write real XML files, and the simplest way to do that is through the same serializer the game uses. I plan a small path helper built from GetSteamPathManager.GetSavePath(), a name prefix and the slot number, plus a writer that serializes a SaveAccount into a slot. That keeps the file names in one place instead of repeating the string concatenation.

For labels, I write slot 1 with MissionUpto 123 and a fixed date. I also write slot 3 as truncated XML, which means a file that exists but can't be read. The expected array pins the numbering: index 1 is shown as "Save slot - 2". It also pins the percentage, 123 of 247 rounded to one decimal, which is 49.8%. The corrupt slot and the absent slots must all read "New Game" and count as unused. This is the edge case I care most about, because a broken file should fall back rather than throw or be marked used.

For clearing, I write slots 1 and 2 and copy slot 2 to its backup name with the SFRVT prefix. Then I clear slot 2. Slot 2 should become an empty file, not a deleted one, so I assert against the existing SlotFile helper returning "". The backup should be gone, and slot 1 should be untouched. That last check guards against a clear that hits the wrong index.

The first-save test works on slot 4 with difficulty 0 and targets off. It reads the roster size by splitting the BaseRoster text resource on '|', so the test doesn't hard-code a count that changes whenever names are added. After FetchCurrentData and SaveCurrentData, the saved account should carry those settings and exactly that many names. A second fetch and save must leave the count unchanged, since more than 10 names remain. Then I remove names until exactly 10 are left and save again. The count should become 10 plus the full roster, which pins the "10 or fewer" boundary at its inclusive end.

Difficulty wrap-around needs both front ends. On PC I set NewDifficulty to 0 and press left. I expect 2 and the text "Hard", then pressing right should show "Easy". The field is spelled DifficutlyText in the component, and I use it as it is. The mobile SaveManagerHandle needs its hash tags, and two DelegateCallerAction instances for the harder and easier callbacks, wired up by hand. Its saveSlotItemPrefab stays null so StartMenu probably skips building slot rows. Whether StartMenu really tolerates a null prefab still needs a look when I run it.

The mobile sequence starts from whatever difficulty StartMenu sets. Pressing easier twice ending on "Hard" implies it starts at the middle setting. If that assumption is wrong, the assertion tells me straight away. No production code should need to change for any of this. These tests describe behaviour that is already meant to hold.